The import service and its sibling network services register their viewer notifications with handlers whose parameter types are left for the compiler to infer. That inference can probably no longer settle on a single RegisterProcess overload, so the registrations need to name their handler signature outright. Every registration should bind to the handler that receives a sender and a ProcessEventArgs. Runtime behaviour must not change: each message still raises the same event with null args. It matters because these services must build before any viewer notification can reach subscribers.

In the constructor, six message keys are registered through m_Registrator.RegisterProcess, from "Import_ExternalProcess_ImportFilePathChanged" through "Import_ExternalProcess_ImportActiveChanged". Each handler is an implicitly typed lambda, (sender, args), that ignores both parameters and raises the matching event (ImportFilePathChanged, LoadFilePathChanged, SettingsChanged, ScaleChanged, NewSceneRequiredChanged, ImportActiveChanged) with this and null. Those lambdas only compile while the compiler can infer one delegate type for them. If RegisterProcess now has more than one overload that takes a two-parameter delegate, which is probably the cause, an untyped lambda becomes ambiguous and every call site breaks.

I am writing the types into each lambda, (object sender, ProcessEventArgs args), so overload resolution has exactly one match. I prefer this to casting each lambda to a named delegate type or pulling the handlers out into methods: it is the smallest edit, it keeps the one-line registrations readable, and it does not depend on the name of the delegate type behind the overload. The bodies stay exactly as they are, so subscribers still get null args and must call the RequestData methods. The existing comment about that stays accurate.

The same pattern appears in the interaction, about, documentation, disassembly, environment and powerwall start services, and each of them needs the same treatment. The start service is different in two ways. I qualify the type there as CalmeTro.Networklib.ProcessEventArgs, probably because that file has no using for the namespace or has a conflicting name. It also keeps raising StateChanged with EventArgs.Empty rather than null. A clean build is the main check. A test should also confirm that dispatching each Import message key raises its own event exactly once, with null args and this service as sender.